Popup buttons across the UI get their labels from the common message table through bare numeric IDs such as 101, 102, 103, 104, 105, 106 and 151. Nobody reading a call like GetMessage(105) can tell whether it means Cancel, No or Close. That has already made the OK, Yes/No and Cancel/Enter pairs easy to mix up, and a typo would go unnoticed. The goal is for every call site that reads common messages to name the message it wants, so the intent can be read at a glance. What each button shows and how it behaves should not change.

In this file, the alert popup, the No/Yes confirm, the trade window and the number-input popup all pass literal integers to _message.commonMessage.GetMessage. The alert uses 101 for its OK button. The confirm passes 103 then 102, in No-then-Yes order. ShowTradeWindow and ShowInputNumber pass 105 then 104. The numbers carry no meaning on their own. The only reason I know 105/104 is Cancel/Enter is that other dialogs use the same pair, and the No/Yes order depends on argument position. The same literals are spread through the bond, guild, mood and field popups, so any one site is easy to get subtly wrong.

I'm replacing the literals with named members of CommonMsgNo: COMMON_MSG_ALERT_OK, _YES, _NO, _ENTER and _CANCEL, plus COMMON_MSG_CLOSE and COMMON_MSG_ALERT_NG_WORD for the other sites. I could add private constants in each class, but that would repeat the mapping in many files and let the copies drift apart. One shared set of names is the only approach that actually documents the table. The names have to resolve to exactly the same integers, because the message table itself is not changing. GetMessage probably takes an int, so CommonMsgNo is likely a static class of int constants and not an enum. An enum would need casts or a new overload, and I still need to check how it is declared. Argument order matters most: createNewPopupWindowWithNoYes takes No first, so the call must read NO, YES, and the input-number and trade calls must stay CANCEL, ENTER.

The other files that read commonMessage need the same treatment. That covers the bond menu close button (106), the NG-word alert (151) and the mood and input-text popups. I should also search for any other remaining numeric calls to commonMessage.GetMessage. A useful test asserts that each CommonMsgNo member equals its old literal, so button text stays byte-identical. Opening each affected dialog should show the same labels in the same positions as before.